Tests in ProgramRules that look up MIDI ports by name can fail depending on which test runs first. MidiManager loads its port list only once, on first use. If another test touches it before the port folder exists, later lookups find nothing. Every test in the class should see the same ports, whatever the run order.

At present, only PortsAreFoundByWildcardIgnoringCase touches MidiPorts.Dir. It asserts the folder is non-null before it checks Config.WildcardToRegex and calls MidiManager.getByName. MidiManager reads the ports once, on first use. If another test in the class reaches MidiManager first, the cached list is built before the port folder exists. The wildcard lookups for "launch*" and "?RANSLATED" then fail, or not, depending on test order. The cause is that the setup runs too late, not that the lookup logic is wrong.

xUnit builds a new instance of the test class for each test. So I move the MidiPorts.Dir assertion into a ProgramRules constructor, and the folder is made before any test body runs. A class fixture would also work, but the constructor is simpler. Touching Dir should be cheap and repeat-safe, though I still need to check that it is. I drop the old assertion from the wildcard test, since it becomes redundant. The wildcard test should keep pinning down case-insensitive matching and the regex form "^a.*\\.x.$".